Opening a document by a relative file name fails or picks up the wrong file. The name is resolved against the default document paths, but the loader still gets the unresolved name. The loader should receive the resolved path. Separately, the document-writing routine should stop reporting failure when `result` is false.

In the open routine, a relative `fileName` is turned into `path` through the default paths registered for `CyFileType.Document`. When a loader's `SupportedFileTypes` includes the extension, though, `OpenDocument` is still called with `fileName`. The resolution does nothing, and the loader works against the process's current directory instead. I'll pass `path` so the resolved and the absolute cases go through the same argument. The comment above the check says the original name is handed over, so it has to be rewritten to match. A test should open a document by a relative name that exists only under a default path and confirm it loads. An absolute name should still open as before.

In the write routine, the final return is just `success`. When `result` is false, I want the method to return true whatever `success` is. My reading is that `result` being false probably means there was nothing to write or the write was deliberately skipped, which isn't an error. That meaning of `result` still needs a look in the code above the return, and the callers should be checked to confirm they treat the return value accordingly. A test should cover three cases: `result` false returns true; `result` true with a successful write returns true; `result` true with a failed write returns false.